The data-access layer refers to the HistoricalCalc table by name but has no shared names for its columns. Queries that read or update historical recalculation records (start time, end time, resolution, status, recalc group) have to spell these column names out by hand. That is error-prone and inconsistent. The column names should be defined once for all the DAL code that touches this table.

The DAL base class already keeps table names as protected constants, for example HISTORICAL_CALC and HISTORICAL_RECALC_PRMS. HistoricalCalc column names, though, have nothing equivalent. Any query that filters or updates HistoricalCalc by StartTime, EndTime, Resolution, Status or RecalcGroup probably embeds those strings literally, so a typo only shows up at run time. A protected enum for the Resolution values, mapped to the FENROBEXHistoryCalcManager resolution constants, is being added alongside. The column constants are its natural companion, because together they let HistoricalCalc queries be written in terms of names.

I put the constants right under HISTORICAL_CALC, so it is clear which table they belong to, and keep the same protected const pattern so subclasses can use them. The status constant lacks the _COL suffix, and the start-time one is spelled STRATTIME. Both odd names need care wherever I use them. Call sites that still hard-code these column strings should probably switch to the constants. A test should check that HistoricalCalc queries built from the constants match the real column names in the schema.